The guide quest shortcut window and the login protocol handler refer to the same two quest types (the normal guide quest and the guild guide quest) by different `eQUEST_TYPE` member names. The shortcut UI uses one pair of names and the handler uses another. The code should compile against one agreed set of names. The type that the handler uses when it stores guide quest progress must be the same type the shortcut window uses when it reads that progress back. If they differ, the window can show nothing or the wrong group. The naming should be consistent, with no change to behaviour.

Today the shortcut window chooses a quest type in several places. These are the two receive-button handlers, `RefreshList`, `SetGuide_Quest` and `BtnClick_GuideQuestInfo`. In each except `BtnClick_GuideQuestInfo`, `_NowGuideQuestType == eGuideQuestType.Guild` leads to `eQUEST_TYPE.GUIDE_GUILD_QUEST`, and anything else leads to `eQUEST_TYPE.GUIDE_QUEST`. The chosen type is passed to `User.Instance.GuideQuestManager.GetQuestInfo`, or compared against it to decide between `TableGuide_Guild_Quest` and `TableGuide_Quest`. The login handler feeds the same manager through `UpdateGuideQuest` with `eQUEST_TYPE.eQUEST_TYPE_GUIDE` and `eQUEST_TYPE.eQUEST_TYPE_GUIDE_GUILD`.

So one enum is spelled two different ways for one idea. Either one of those spellings no longer exists on `eQUEST_TYPE` and the build fails, or both exist as separate members. In the second case the data would be written under one key and read under another. `GetQuestInfo` would then probably return null, and the handlers would silently return at `if (quest_info == null) return;`. I still need to look at the enum definition to confirm which case we are in. Either way, the fix is to settle on one pair of names, `QUEST_GUIDE` and `QUEST_GUIDE_GUILD`, and use them everywhere.

I could add aliases to the enum so that both spellings stay valid. But aliases would leave the exact ambiguity that caused this: two names per value, and readers unsure whether they match. A straight rename at every use site is mechanical and easy to review. Comparisons, assignments and defaults keep the same meaning, provided the new names map to the values the server sends. The branching on `eGuideQuestType.Guild` and the choice between the guild and normal tables stay exactly as they are. Only the enum member names change.

There are some spots to be careful with. Each of the other four methods first sets a default type and then reassigns it in both branches, so both the default and the branch assignments must be renamed. If a stale name stays in a default that later gets overwritten, it could hide the problem. `BtnClick_GuideQuestInfo` compares `_UIGuideQuestShortcutInfo.QuestType`, which is set somewhere else. Wherever `UIGuideQuestShortcutInfo` gets its `QuestType`, that code must use the same names, or the guild check will fail and fall through to the normal table. `RefreshList` covers the case where `quest_info.QuestNumber > maxGuide`, meaning every quest is done. It picks the last group by type, so its comparison must use the renamed guild member too.

Outside this class, the login handler needs the same renaming so that the stored and the read types match. Other files probably still use old spellings, for example the `UIGuideQuestShortcutInfo` setup, the manager itself, and any packet or reward code. I will search for `GUIDE_QUEST`, `GUIDE_GUILD_QUEST`, `eQUEST_TYPE_GUIDE` and `eQUEST_TYPE_GUIDE_GUILD` across the project. Any leftovers should then either fail to compile or turn up in the search.

For verification, a clean build is the first check. Beyond that, a test should cover the round trip. After `UpdateGuideQuest` stores data under `QUEST_GUIDE` and under `QUEST_GUIDE_GUILD`, `GetQuestInfo` with the same types should return non-null info for each, and the two should not get crossed. In the UI, switching `_NowGuideQuestType` between guild and normal should load groups from the matching table. The "all quests completed" path should show the last group of the correct table for each type.